Configuration.Init reaches the assembly holding the embedded config.json by a roundabout path. It stores a Type in a variable named "assembly" and then needs System.Reflection's GetTypeInfo to get the real Assembly. Loading should read plainly, without the extra reflection import, and behave the same.

Right now Init sets a variable called assembly to typeof(Configuration), which is a Type. It then calls GetTypeInfo().Assembly on it to reach GetManifestResourceStream. The name misleads, and the only reason the file imports System.Reflection is that GetTypeInfo extension. Type already exposes Assembly directly on the platforms this project probably targets. So I'll take typeof(Configuration).Assembly once, call GetManifestResourceStream on it, and drop the using.

The resource name "NorvaTra.Models.config.json" stays the same. The existing failure mode stays too: renaming or moving the file gives a null stream and the read fails. I'm not changing that here. It's worth confirming nothing else in this file uses System.Reflection before removing the import. The useful test is simple: after Init, the deserialized configuration is populated exactly as before, which pins down that the resource still resolves.